The WinForms designer code gives every purely decorative control an explicit Name, including static labels like label1 and label2 and toolstrip separators. The code never refers to these controls by name. We want those redundant assignments gone so the designer files are leaner and easier to read.

In this form's InitializeComponent, label1 and label2 are static captions: one reads 开始日期 and the other 结束日期. Each gets AutoSize, Location, Name and Text. The controls that take input, txtDateBegin and txtDateEnd, carry formats and tab indexes that matter. Nothing in these lines uses the label names. Assigning Name just repeats the field identifier as a string. So I can drop those two Name lines and keep the rest of each label's setup as it is. I'm leaving the Name on interactive controls alone, for example txtKeyword elsewhere. Those may be looked up or bound by name.

This isn't specific to one form. The same cleanup applies across the other dialogs to labels such as labFind, labTitle, labTip and labWarning, and to toolStripSeparator1. One edge case needs checking: any code that finds a control through Controls.Find, Controls[key] or a Name comparison would break quietly. I need to grep for those lookups first. Layout and text should render the same, so a quick visual check of each dialog is enough.